The windows built on our shared UI helper (the saga/tavern pages, the storage window, the base window with its tab strip) call the layout, button and label helpers with argument names that disagree with each other and with the helpers themselves: "preferred", "preferredWidth", "flexible", "flex", "enabled", "alignment". The code doesn't read consistently, probably doesn't build, and the tab buttons stretch along the wrong axis. All callers should use one set of names so the project builds, the tabs share the strip's width, and new UI code has one clear convention.

In the saga pages, each card is a box holding a row made with Ui.Row. A fixed-width label goes on the left (the day at 110, the stat name at 320), and a text label on the right is meant to take the rest. The calls ask for that with Ui.Layout(..., preferred: ...) and Ui.Layout(..., flexible: 1f). The title tab's buttons go through Ui.Button(..., preferred: 34f, enabled: ...). The storage window does the same thing under other names, preferredWidth and flex. The base window passes alignment: to Ui.Label. Each caller picked its own names, and "preferred" is a width in Layout but a height in Button, so even the same word means different things.

Other calls in the base window show the helper's real shape. Ui.Layout(button.gameObject, -1f, 36f, ...) takes width and then height by position, and Ui.Button(_tabs, label, -1f, onClick, 36f) takes width, the click handler, then height. So the names I should use are width and height, flexWidth and flexHeight, interactable for the button state, and align for the label anchor. Once every call site uses those, one vocabulary covers the whole UI layer. I'd rather not add alias parameters to the helpers to accept the old names. That would keep both conventions alive, and with optional parameters it leaves room for two names to silently mean the same thing. Renaming at the call sites is mechanical and the compiler checks it.

The mapping has to follow meaning, not spelling. In the saga pages, preferred: on a label in Layout is the column width, so it becomes width. The preferred: 34f on Ui.Button is the button height, matching the 36f the tab strip passes by position, so it becomes height. The enabled: flag becomes interactable with the same condition. The "rarest" button stays disabled when choice is already "", and "no title" stays disabled when choice is "-". The per-title Wear button always passes interactable: true, and its captured Id stays as it is. The flexible: and flex: values both become flexWidth: 1f, because every one of them is the horizontal filler in a Ui.Row.

The tab strip is the one place where behaviour changes and isn't just renamed. Its buttons asked for flexHeight: 1f, but they sit in a horizontal strip with a fixed 36 height, so growing vertically does nothing useful. The intent is clearly for the tabs to share the strip's width, so that becomes flexWidth: 1f. This affects every window with tabs, including the new contract board that calls SetTabs with four entries, so they should now fill the strip evenly.

Beyond the files I'm editing, I still need to search the rest of the project for callers that use the old names. The storage window has more Ui.Layout calls further down, and the new board window needs to use the unified names from the start. I also need to confirm that the Ui helper's declared parameters really are width, height, flexWidth, flexHeight, interactable and align. I'm inferring that from the positional calls and from the names the fixed call sites are converging on.

The first check is that the project compiles with no leftover old-style names. After that, I'll look at it by hand or with a UI test. In the saga chronicle and leader pages, the left column should hold its fixed width and the right text should fill and wrap. The Wear buttons should be 34 tall and greyed out exactly when the current choice matches. Tab buttons in every window should split the bar horizontally and keep their 36 height.